The configuration write path copies the hex-decoded register bytes into the outgoing Modbus payload. It casts each byte to `byte` again and masks it with `0xFF`, and it stores the decoded array in a variable named `tempRegistryValues`. The values are already bytes, so the cast and mask do nothing. They also suggest a conversion that does not happen, and that misleads readers who check the byte order. I want this copying to read plainly as a straight byte copy into the payload, with a clearer variable name. The bytes written to the device must not change.

Today, in each configuration-write branch, the code calls `StringToByteArray(valueBytesString)` and stores the result in `tempRegistryValues`, a `Byte[]`. Each loop then fills `writtenItemTemp.DataArray` at offsets `i * 2 + 1` and `i * 2 + 2`, leaving slot 0 for the byte count. It writes `(byte)(tempRegistryValues[i * 2] & 0xFF)` and the same form for the next byte. The split path handles the first `MaxHoldingRegisterRequestLength` registers in one item. It then fills `writtenItemTemp2` from offset `(MaxHoldingRegisterRequestLength + i) * 2` for the remaining `length` registers. The other path copies `HoldingRegisterLength` registers in one item.

Because the source elements are already `byte`, `& 0xFF` turns them into `int` and the cast turns them back with no change in value. The wrapping looks like a mask on a wider type, or a hint that some byte swap or truncation is happening. The comment right above says the hex decoding is already high byte first and the bytes go straight into the payload with no reshuffling. The code should match that comment. The name `tempRegistryValues` is also vague, since these are the raw register bytes. I am renaming it to `registerBytes` and assigning the elements directly.

I could instead replace the loops with `Array.Copy` or `Buffer.BlockCopy` at offset 1. That would change the loop structure in three places, and in the split path it would also change how the second offset is computed. Keeping the loops and only removing the no-op wrapping keeps the change small and makes it easy to confirm that the indices stay the same. The rename has to be applied in every place `tempRegistryValues` is read. That includes the second loop of the split path, which uses the variable declared in the first part of that branch. The other branch declares its own variable, so it needs its own rename.

Nothing about bounds changes. If `StringToByteArray` returns fewer bytes than the loops index, it fails the same way as before, and the index expressions are unchanged. A test should feed a known hex string through both the single-item and split paths. It should check that `DataArray` is the count byte followed by the decoded bytes in their original order, including values at or above 0x80, and that the split lines up at `MaxHoldingRegisterRequestLength`.